Closing the BCM configuration window always saves its settings. The settings class defines no settings, yet every close still goes through the full settings save, which can leave a settings file on disk with nothing in it. A settings file should be written only when there is a setting to keep. Separately, the BCM placeholder images and settings live under their own top-level BCM.Properties namespace, apart from the BCM windows in Analog.Views. They should be reachable as Analog.Views.BCM.Properties, with Resources and Config under it, so everything BCM-related stays together.

Today this file ends the class whose Enter-key handler calls btn_apply_Click, closes namespace Analog.Views, and then opens a top-level namespace BCM.Properties. That namespace holds a static Resources class, whose bitmaps are blank (200 by 200 for BCM_mode, 16 by 16 for the balls and the ecg images), and a Config class derived from ApplicationSettingsBase with a synchronized Default instance. Config declares no settings, but BCM_Config_FormClosing calls Config.Default.Save() on every close. The inherited Save has no reason to skip an empty collection, so it probably still touches the settings file.

I want the BCM resources and settings to be one nested type, Properties, inside the enclosing BCM class in Analog.Views, so that callers can name them as Analog.Views.BCM.Properties.Resources and Analog.Views.BCM.Properties.Config. I also want to override Save in Config so that it calls base.Save() only when Properties.Count is greater than zero. I could instead stop calling Save in the closing handler. I prefer the guard, because it keeps the call in place for when real settings are added, and the rule then lives in one place.

Name lookup needs care. Inside Config, the simple name Properties must resolve to the inherited ApplicationSettingsBase.Properties collection and not to the enclosing Properties class. Member lookup searches Config and its base classes before any enclosing type, so the inherited instance property should win. The test should confirm this and not just assume it. Nesting the types also changes their accessibility context. Resources and Config stay internal inside a public static class, which is enough for the designer and for code in the same assembly.

Every global::BCM.Properties reference elsewhere has to move to global::Analog.Views.BCM.Properties. That covers the four ball images in the designer, the BCM_mode image in the instructions window, the ecgSelected and ecgUnselected switch, and the Save call in the config window's closing handler. I still need to search for any remaining BCM.Properties users. A test should pin down two things. First, closing or hiding the config window does not create a settings file while Config has no settings. Second, each Resources bitmap still comes back with the sizes given here.